The generated Read methods of MasterProtoSerializer have a small oddity in every repeated-field loop. For each element, they copy the list reference into a second local, such as featureAppointmentList1, messageList1 or featureCouponCodeList1, and then add the element through that copy instead of through the list itself. The alias does nothing and makes these loops harder to read and review. I want every such loop to add elements directly to the list it fills. Parsing behaviour, element order and sub-item handling must stay exactly as they are.

Each repeated-message case in these Read methods works the same way. It takes the current field number as a tag. Then, inside a do/while that continues while TryReadFieldHeader(tag) succeeds, it opens a sub-item, calls Read with a null instance so every element is new, closes the sub-item and adds the result. The first statement in the loop body assigns the outer list, for example featureAppointmentList, to a fresh local such as featureAppointmentList1, and the Add goes through that local. The local is never reassigned and is not used again, so it is only a second name for the same list. It adds noise to a block that already needs careful reading because of the StartSubItem/EndSubItem pairing.

The fix is to drop the alias and call Add on the original list variable. I am not changing anything else. I keep passing null to Read, keep the token pairing, and keep the header check at the end of the loop. Those are the parts that carry meaning, and the comment next to the null argument explains why. I could introduce a shared helper for the repeated pattern, but the loops differ by element type and Read overload. A helper would change the code's shape far more than this cleanup needs, so I only remove the redundant local.

There is no edge case to worry about. The alias is assigned on every pass from the same variable, so adding through it and adding through the list behave the same. That holds for an empty stream, a single element, or a run of many. The same pattern appears under other local names (obj, list2, list1, target) in the other serializer parts for Campaign, CardVoiceMap, Feed, FeatureEpReward, AppointmentSurprise and so on. Those need the same treatment so the code stays uniform, and I should search the project for any remaining instances.

A round-trip test should check that behaviour is unchanged. It should serialize a message with several FeatureAppointment, FeatureAppointmentMessage, FeatureCoupon and FeatureCouponCode entries, deserialize it, and check the count, order and field values of each list. It should also cover interleaved fields, so that re-entry into a repeated case still appends to the same list.